Several timers are named "timeSince…" but actually store the moment an event happened, not an elapsed duration. One of them even needs a comment to warn readers. These timestamps should be renamed so they read as points in time and the elapsed-time math reads naturally.

In the moon boots' JumpCheck coroutine, timeSinceJump is set to Time.time when the check starts. Each fixed update then computes timeElapsed as Time.time minus that value. So the variable is a timestamp, and "timeSince" suggests it is already the difference. The same pattern recurs in the hoverboard jump cooldown, the key hole break interval, the animal node and sound timers, the pinata impact throttle, the museum deposit debounce and the vehicle optimization wait. In AnimalAi a comment exists only to explain the misleading name.

I'll rename it to jumpTime here. The other files get parallel names: lastJumpTime, lastBreakTime, lastNodePickTime, and so on. The redundant comment in AnimalAi can go. This is behavior-neutral: comparisons, thresholds and assignments stay identical. Some fields are private and might be serialized, so I should check whether any are saved and would lose values on rename. There is no logic to test beyond confirming the project compiles and the jump window behaves as before.